Schema 1460 can't be sent through the Altinn transfer yet. Any form using that schema fails right away with an ArgumentOutOfRangeException saying the schema isn't supported. We need the mapping code to recognise 1460 and return proper Altinn service and data-format identifiers for it, so those forms can be submitted like the existing ones.

There are four lookup methods: GetExternalServiceEditionCodeBySchemaId, GetExternalServiceCodeBySchemaId, GetDataFormatVersionBySchemaId and GetDataFormatIdBySchemaId. Each one switches on a schema id string such as "4685" and throws ArgumentOutOfRangeException in the default branch. Schema "1460" has no case in any of them, so the first lookup for it throws. I'll add a "1460" case to all four, because a partial mapping would just move the failure to whichever lookup comes next. I'm keeping the existing switch style instead of moving to a table or dictionary. That keeps the change small and consistent with the other schemas.

For 1460 the values are: service code "1460" with edition 1, data format id "1460" with version 1. The service code being the same as the schema id follows the pattern 4685 already has for its data format id. I should confirm these values against the Altinn service registration before relying on them. A test should check that all four methods return these values for "1460" and that unknown ids still throw. Callers that choose schemas or build the payload may also need updating and should get a look.